When the Facebook settings screen is built, the overwrite and disconnect dialogs are visible straight away instead of staying hidden until a Facebook link or unlink flow needs them. They cover the settings UI and get in the way of Facebook login and link flows. Both should start hidden.

Right now Build adds a FacebookUIController named "Facebook" under SettingsUI and passes it to Screen, but throws away the return value. Nothing sets the state of the controller's overwriteDisplayObject or disconnectDisplayObject, so the two confirmation panels are probably left active as they were built. Presumably the controller's own code only toggles them when a link or overwrite situation comes up, so they should start off. I can't say that for sure without reading the controller.

Screen already hands back the controller, so I can hold onto it and call SetActive(false) on both objects right after it is built. Doing it here at build time is simpler than changing how the prefab is put together, and this is where the other screens are wired up anyway. I still need to check that both fields are set by the time Screen returns, or these calls will hit a null. A test should open the settings screen after a Facebook login and check that neither dialog is active until a link conflict or disconnect asks for it.